The WebMonthCalendar client-events class has an Editor attribute on each of its client-side event properties, from VisibleMonthChanging through ListAnimationStopped. Every one of these attributes names the design-time assembly as "Fensarix.Web.Design.v11.1". That name is wrong. The designer cannot resolve ClientSideEventEditor, so the Code Editor popup never opens when a developer tries to edit these events in the property grid. These properties should point at the correct design assembly, Infragistics4.Web.Design.v11.1, with the same version and public key token. The other controls need the same correction so the whole product behaves the same at design time.

Each client-side event property in this class carries an Editor attribute, which gives the UITypeEditor as an assembly-qualified type string. The type part, Infragistics.Web.UI.Design.ClientSideEventEditor, is correct. The assembly part reads "Fensarix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The Visual Studio designer resolves that string lazily, through the type-resolution service, when someone clicks the ellipsis button. An unresolvable assembly name makes it fall back silently to a plain string editor, so the failure shows up only at design time and never at runtime.

The cause is simply the wrong simple name in the string. The assembly that actually ships the designers is Infragistics4.Web.Design.v11.1. The version, culture and token in the string already line up with it, so only the name prefix needs to change. I can see the same wrong prefix in the text editor client events, the WebDataMenu Designer and its Items Editor, and the ContentTabItem image URL editors. Those are being fixed to the same Infragistics4 prefix, and I want this file to match them exactly.

I could add a shared constant holding the design assembly name and concatenate it into each attribute. That is legal in C#, because attribute arguments accept constant expressions. It would prevent this kind of drift later. However, every other file uses an inline literal, and the build tooling probably rewrites version numbers with text substitution on those literals. Moving to a constant in one place would break that pattern and possibly the version-stamping too. Using typeof is not an option either: the runtime assembly must not reference the design assembly, and that separation is the whole reason the string form of EditorAttribute exists. So I am doing a literal string correction on each of the sixteen properties and leaving everything else alone.

I need to keep the rest of each string byte-for-byte: the version 11.1.20111.2238, Culture=neutral and the token. The type name stays unchanged, and so does the second argument, typeof(System.Drawing.Design.UITypeEditor). Some of these lines are indented with tabs and their neighbours with spaces. I will leave that mixed whitespace as it is so the change stays small. The other attributes on each property also stay as they are: ClientSideEventArguments, with its per-event argument types such as CalendarListCloseEventArgs, and SwitchToDesignView.

Beyond this file, I should search the whole solution for any remaining "Fensarix" occurrence. Likely places are Designer attributes, other Editor attributes, toolbox bitmap references, and any .resx or licensing metadata that embeds assembly names. I also want to confirm that the design project's AssemblyName actually produces Infragistics4.Web.Design.v11.1. If the project were still named otherwise, this fix would break resolution instead of repairing it.

For tests, a reflection-based check would pin this down well. It would enumerate every public type in the runtime assembly and collect their EditorAttribute and DesignerAttribute type names. It would parse each one with AssemblyName and assert that any reference into the design assembly uses the expected name, version and token. Run against a build where the design assembly sits alongside, a stricter version could call Type.GetType on each name and assert that it is non-null. Finally, a manual check in the designer should confirm that clicking a calendar client event such as SelectionChanged opens the Code Editor.